In the rental (Noleggio) grid, the computed rental cost ignores the end of the selected date range when a rental ends after it. A rental that started inside the range but ended days later is charged up to its own end date, not the range end. Rentals with no end date are already capped at the range end. Closed rentals should be capped the same way, so the cost covers only the days that fall inside the filtered period.

The cost column handler has two branches. When `dataFine` is unset (year 1), the end point is `dataA`, or today if `dataA` is the max date. The start is the later of `dataDa` and `dataInizio`, and one day is added so both ends count. When `dataFine` is set, the start is clamped the same way, but the end is always `n.dataFine.Date`. So a rental that starts on the 19th and ends five days after the range end is charged for every day through its real end. It should stop at the range end.

The fix I want is symmetric with the start clamp. In the closed branch, take the earlier of `dataA.Date` and `n.dataFine.Date` and then add one day. I should check what happens when no end filter is set. If `dataA` is `DateTime.MaxValue` in that case, as the open branch's check suggests, `dataA.Date` is never earlier than the rental's end. The minimum then falls back to `dataFine`, and `AddDays(1)` is applied to the rental date, not to MaxValue, so nothing overflows. Comparing only the `.Date` parts keeps a late-evening end from counting partially. The open branch stays as it is.

For tests, I'll add an "ENDS-AFTER" rental that starts the day before d20, ends five days after d20, and costs 1 per day. Its cost must be 2.0, covering the 19th and 20th. It also has to show up in the non-late filtered list, so the expected list gains it in sorted position. The unfiltered count goes from 9 to 10. The existing assertions for IN, ENDS-IN and OPEN-BEFORE must keep holding, which shows the start clamp and the open branch are unaffected.